The scrolling list is not clipped to its view area. Items scroll past the edges of the viewport, and passing an explicit rectangle to AddMask does not clip to that rectangle. The list's contents should be clipped exactly to the current view bounds, including a rectangle supplied by the caller. Calling AddMask more than once should leave only the latest bounds in effect, and hit-testing on the list must keep working.

Today AddMask lazily creates a separate viewMask Sprite, adds it as a child of the control, sizes it from Setting.ViewBounds, and assigns it as holder.Mask. This has two problems. First, the Rectangle overload writes Strategy.ViewBounds but then calls the parameterless AddMask, which reads Setting.ViewBounds. Unless those two always agree, the caller's rectangle is probably ignored. Second, the mask Sprite never draws anything. Setting Width and Height on an empty sprite probably produces no real area, so the clip is likely wrong. Sprite's Graphics property is also never assigned in any constructor, so there is no drawing surface to use yet.

I'll give each Sprite constructor a Graphics bound to its owner. The owner is held through a weak reference and exposed as DisplayObject. I'll also add a DrawRect overload that takes a Rectangle. AddMask then draws a filled rectangle of Strategy.ViewBounds onto the holder's own graphics and makes the holder mask itself. That removes the extra child and the viewMask field, and it uses the same bounds source in both overloads. Graphics must be cleared before each draw so repeated calls don't stack rectangles.

A holder that masks itself would make HitTestPoint recurse into itself forever, so HitTestPoint must treat mask == this as "no further clipping". Tests should cover three things. AddMask(rect) clips to that rect. A second call with a smaller rect replaces the first. HitTestPoint on the self-masked holder returns normally, inside and outside the bounds.